The debug-key integration test for KardboardKings never checks the rain toggle bound to Shift+4. That shortcut could break silently. The test should confirm that pressing it while Shift is held flips whether a Rain object is present in the scene.

The test already drives the game through `run.Run` with a sequence of shifted keys. It holds LeftShift, presses Alpha8 and checks the "Null NPC created for BuyCard customer" message, then presses Alpha7 and releases Shift. The Shift+Alpha4 combination sits between those without being exercised. Shift+4 is the rain toggle, so I want a check on it inside the same held-Shift block. That avoids re-holding the key and keeps the existing order.

I can't assume whether rain is on or off when the test reaches this point. So I won't assert a fixed state. I'll record whether `show Rain` lists a line that is exactly "Rain", press Alpha4, then assert that the result differs. Matching the whole line after splitting on newlines, rather than doing a substring Contains, avoids false hits from other names that contain "Rain". The check does assume that `show Rain` prints the object's name on its own line when the object exists. That is probably true, but it needs a look.